When the monitored device address changes while an event refresh is still running, the view gets stuck. Timer ticks and the Refresh button are ignored because the old refresh still counts as running. The old read can also overwrite the new address's polling position and events with stale data. Switching addresses should abandon the old refresh cleanly, so polling for the new address starts fresh and uninterrupted.

At present RefreshMany returns early whenever _cts is non-null, and only the completion callback clears it. AssignMany swaps in a new address list but never touches an in-flight refresh. If that refresh is slow, nothing new starts until it finishes. GetLambda also passes _lastIndex by ref straight into GetEventList, so a read against the old address writes its index into the field that AssignMany has just reset to ushort.MaxValue for the new address. I plan to have AssignMany, once it knows the list really changed, cancel _cts, null it, re-enable usReset and hide userLoading. The comment says a cancelled refresh skips its completion, so the busy UI has to be undone here or it stays stuck; that completion path still needs a look to confirm it does not also clear state.

In GetLambda I'll read into a local copy of the index and commit it to _lastIndex only if the token was not cancelled. When it was cancelled, I return null before the null-data branch that drops the accumulated events, so the new address's index and events stay intact. A test should change the address during a pending read and then check that a refresh starts again, that the index stays ushort.MaxValue and that the events are untouched.